Two problems in the month's calculation for each employee. The accounting records for an employee and working month come back in no defined order, so results can vary between runs. The export resource also stays open if the calculation fails partway.

For each employee, the calculation loop selects schet_id and do_data from schetovodna, filtered by kad_id and rab_mesec. There is no ORDER BY, so SQL Server may return the rows in any order. The processing that follows probably assumes chronological order, for example per-period working days or bonuses up to each do_data. I will sort by do_data in the query itself. That is cheaper and clearer than sorting on the client, and it keeps the reader streaming. Rows with equal do_data still have no fixed order among themselves. Someone should check whether that matters.

Separately, expF is probably a file or stream. It is not released if an exception escapes the block that holds the two connections, conn and cnn2. Putting it in the same using chain closes it on every path. I need to check that nothing later in the method uses expF after that block ends. A test should insert out-of-order do_data rows and check that processing is chronological.